When saving a KassenbuchungMwst entry fails, UpdateInsert only logs a warning and carries on. The caller never learns of the failure, and an existing entry may already be gone from the in-memory KassenbuchungMwsteuern collection. The failure should reach the caller, and the cached collection should stay intact.

Right now UpdateInsert, when element.ID is greater than 0, looks up the matching entry in StaticTables.KassenbuchungMwsteuern.Collection and removes it before the rest of the work in the try block. If anything after that throws, the catch calls Logger.Warning and swallows the exception. The old entry has been dropped from the cache and the caller assumes the save went through. Because entfernen is declared inside the try, the catch has no way to reach it.

I'll declare entfernen before the try so the catch can see it. In the catch I keep the warning, put the removed entry back if it is not null and the collection does not already contain it, then rethrow with a bare throw so the stack trace is kept. The Contains guard matters because the exception may come before the Remove, or after the new element has already been added back. Callers probably need a look, since they now receive exceptions they never got before. A test should force a failure on an existing ID and check two things: the exception propagates, and the original entry is still in the collection.